Under Xvfb the test that checks typed text lands in the focused program only works because the target window is placed exactly at the screen's centre, where the pointer happens to sit. This is brittle on other screen sizes or pointer positions. It should pass regardless of those.

Right now the test places the `target` form at Bounds (340, 312, 600, 400). That rectangle is chosen so it covers the screen's centre, because Xvfb runs no window manager. Keys then go to whatever window is under the pointer, and the test assumes the pointer rests at the centre. This is an implicit dependency on both the display resolution and the pointer's starting position. If either differs, keystrokes miss the TextBox and the test fails for reasons unrelated to the code under test.

Instead of tuning the window's position, I'll move the pointer to the window. After `target.Show()`, `Activate()` and `box.Focus()`, I'll set `Cursor.Position` to the centre of `target`, computed from its Left, Top, Width and Height. That way the form can use simpler bounds, say (300, 300, 400, 200). I'll move the explanatory comment next to the pointer move, since that line now carries the assumption. The test should still show that text typed by `FrmMainUI` arrives in `box`.